The test scene builder creates the ads button, the no-ads button and the achievements button, each with a Button component. None of those Buttons is hooked up to its handler, so a click in the built scene does nothing. Each button should invoke its matching action when pressed: the reward-for-ad action, the disable-ads action and the show-achievements action. The scene should then behave like the real one.

Right now each builder method adds a Button and the behaviour component, AdsButton, DisableAds or AchiButton, to the same GameObject, then drops the Button reference. Its onClick list stays empty, so clicking does nothing, and any test that simulates a press can't reach the handler. I'll keep the Button that AddComponent returns and pass it to a Wire helper, together with the target component and the name of the method to call: "MoneyForAdvert", "DisabelAds" and "ShowAchi". The "DisabelAds" spelling is unusual, but it has to match the method name on DisableAds exactly, so I keep it as it is.

I use method-name strings because the scene is built by reflection, the same way SetField is used. If the methods are private, they can't be called directly. Wire probably needs a look, or needs to exist, to confirm that it resolves the method and adds the listener, and that a missing name fails loudly rather than leaving the click silently unhooked. Two of the buttons start inactive, but listeners still attach to inactive objects. A test should click each Button and check that its handler runs.